In the CS management form, the single-delete and multi-select delete handlers store values in throwaway local variables that are read exactly once. The code should be tidied so the logic reads directly, with the form's behaviour left exactly as it is.

In the single-delete path, the result of CSClass.Delete(id, true) goes into delCsResult, and only its WorkProperly flag is checked before the grid is refreshed and the success message shown. In the bulk path, each selected row's CSID cell is cast to Guid into a local id, then added to deleteCstIDs. Neither local is used again. I'm inlining both: the Delete call goes into the if condition, and the cast goes into the Add call. This matches the same cleanup I'm doing in the Store, Scale and StokTaking forms.

Evaluation order and side effects do not change. Delete still runs exactly once and before the branch. The cast still throws on a bad cell value just as it did before. A test should check that deleting a single CS still refreshes the grid and shows the same message. It should also check that bulk delete collects the same IDs from the selected rows only.